Holding the PrimaryAttack stick or trigger on a dialogue box does more than it should. The first frame completes the text, and the next frame skips to the next line, so a single push skips dialogue. A held axis should count as one press, the same as a button.

In DialougeScript's update, the check treats the PrimaryAttack axis as pressed on every frame it reads non-zero. jump and jump2 come from key-down style input, so they fire only once. The axis does not. It stays non-zero for as long as it is held, so one push first sets BereitsEingegebenerText to EinzugebenderText and then, a frame later, calls JumpNext. I want only the frame where the axis leaves zero to count. So I keep the last reading in a private field, require that it was zero, and store the current value after the check on every frame, whether the branch ran or not. Because of that, releasing to exactly zero re-arms the axis. The title screen has the same pattern and gets the same fix.

A test should drive the stick across several frames while the text is still typing. It should then assert that the full line appears and the dialog box stays up. A later click should still advance.